In the configuration repository, every method that stamps audit fields takes a single UTC timestamp into a local named `dateTime`. The name says only what type the value has. It doesn't say what the value is for, and in `GetNewConfigurationParams` it sits right next to a parameter property also called `DateTime`, which makes that block confusing to read. The local should be renamed to say it is the current moment, so readers can see at a glance which audit fields share one instant. The rename must not change any stored values or parameter names.

The repository has several places that build parameters for stored procedures: `CreateBatchConfiguration`, the batch-copy methods below it, `UpdateConfigurationData`, `GetNewConfigurationParams` and `GetUpdateConfigurationParams`. Each one reads `DateTime.UtcNow` once into a local called `dateTime` and then uses that local for `CreatedOn`, `ChangedOn` and, in one spot, a property literally named `DateTime`. Taking the value once is intentional: created and changed times within one insert match exactly instead of differing by a few ticks. What does not work well is the local's name, which repeats the type and says nothing about what the value means.

The worst case is `GetNewConfigurationParams`. There `DateTime = dateTime` reads as a near tautology, and a quick reader could take the right-hand side for the type or a static member. Renaming the local to `now` fixes that: it is short, it says "the current moment", and it sits clearly apart from the `DateTime` property on the left. I considered longer names such as `utcNow` or `timestamp`. `utcNow` would record the UTC detail, but the initializer already states it on the same line, and `now` stays readable in the ternary inside `GetUpdateConfigurationParams`. I also considered inlining `DateTime.UtcNow` at each use. I reject that because it would split one captured instant into several calls, and `CreatedOn` and `ChangedOn` could then differ, which changes behavior.

This is purely a local rename. The anonymous-type property names (`CreatedOn`, `ChangedOn`, `DateTime`, `UserId` and so on) must stay exactly as they are. Dapper probably binds them to stored-procedure parameters by name, so renaming any of them would break the call. The same goes for the table-valued parameter projection, where the comment notes that `id` must match the column of the table type. I leave that alone. In `GetUpdateConfigurationParams` the conditional `updateChangedOn ? now : entity.ChangedOn` keeps its logic. The fresh timestamp is used only when the flag is set, and otherwise the entity's existing value passes through.

Edge cases are limited because no values change. I still need to check that no method has another local or parameter already called `now` that would collide or shadow, and that every use of `dateTime` inside each method is renamed. A missed one would fail to compile, so the compiler covers the worst slip. `GetNewConfigurationParams` also sets `ChangedBy` from `entity.ChangedBy` rather than `userId`. That is odd next to the other methods, but it falls outside this rename and I leave it as it is.

This fits a wider naming pass across the data-access layer: `flag` becomes `allowed` in the authorization cache, `list` becomes `rows` in the single-row query helper, and various `stringBuilder` locals become `script`, `query` or `connectionStringBuilder`. Nothing outside this file depends on the renamed local, since it is method-scoped, so no callers need changes.

A test should confirm that behavior is unchanged. For the create paths, the parameter object should have `CreatedOn` equal to `ChangedOn` and both in UTC. For `GetUpdateConfigurationParams`, `ChangedOn` should equal the entity's value when `updateChangedOn` is false, and be a fresh UTC time when it is true. For `GetNewConfigurationParams`, the `DateTime` and `ChangedOn` properties should hold the same instant. Existing repository tests, if any cover these paths, should pass untouched.